Text and image anchoring in the scenes is written several different ways: raw integers like 1 and 4, and a mix of enum names such as CENTER, MIDDLE_CENTER, TOP_CENTER, pCENTER and pLEFT_MID. The intended placement is hard to read and easy to get wrong. Every draw call should name its anchor in one consistent way that states both the vertical and the horizontal position.

In CtrlMailList, the empty-list message is drawn at screen centre (GameManager.cx, GameManager.cy) with exPlane.Anchor.CENTER. Other scenes pass plain integers such as 4 and 1, or older names like MIDDLE_CENTER, TOP_CENTER, LEFT, pCENTER, pMIDDLE and pLEFT_MID. Those names do not all follow one scheme. The anchors are being consolidated into names of the form MidCenter, TopCenter and MidLeft, so this call switches from CENTER to MidCenter. Judging from the other scenes, 4 means a middle-centre anchor and 1 means top-centre. The centred empty text should keep its position, but that depends on the old CENTER being a middle-centre anchor, which I still need to confirm in exPlane.

The file also has a `using mainDefine;` directive. It can probably go, since nothing here appears to need it, but I should confirm that with a build. Every caller that uses the old names or raw numbers needs the same update, including files I have not opened yet. A check should confirm that the empty-mail text is still centred on screen.